Several drawing helpers in the graphics module give wrong results. Filled annotations that rely on their list's default fill settings are sometimes drawn with a plain overwrite instead of the list's raster operation. The bounding rectangle computed from four corner points sits at the wrong vertical position. Converting a bitmap to another format fails when the new bitmap is loaded. Narrow 1-bit-per-pixel copies lose pixels that cross a byte boundary. Packing a colour value into its byte fields gives zero. Each of these should give the correct output so annotations and images render as expected.

The fill branch picks GDI+ when the annotation's own Rop2Mode is R2_COPYPEN, whether or not the annotation uses default fill settings. If UseDefaultFillSettings is set, the list's mode should decide. An annotation whose own field holds R2_COPYPEN, probably the default value, then skips the list's non-copy raster operation. I will only honour annBB.Rop2Mode when UseDefaultFillSettings is false. The second half of the condition already covers the default case, so the two halves become mutually exclusive and the GDI32 path stays as it is.

The four-point bounding rectangle is built from minX and maxY as its top-left. With Y growing downward this pushes it down by its full height, and the width and height are already min/max based, so the origin should be (minX, minY). The format conversion saves inputBmp into a MemoryStream and builds a Bitmap from it at once. The stream's position is still at the end, so the decoder sees no data and probably throws. Resetting Position to 0 fixes it. The stream must stay undisposed, as the comment there notes, because the Bitmap keeps reading from it.

In the bit-level copy, the width0 < 9 case writes a single target byte per row. When the run begins at bit offset l0 and width0 + l0 exceeds 8, the trailing bits belong in the next byte and are lost. I will write that byte as well. I keep its bits outside the run using a mask built from end0, and merge in the source shifted left by r0 with the complementary mask. I still need to confirm that end0 and r0 mean what I expect, probably the bit count in the last byte and the complementary shift. Rows where the run fits in one byte must stay unchanged.

ARGBE overlays Value with B0..B3. The constructor assigns Value and then zeroes the bytes, which wipes it out. C# requires all fields assigned in a struct constructor, so I keep the zeroing but move the Value assignment last.

Tests should cover several cases. One is an annotation with default settings under a list using a non-copy ROP. Others are the rectangle origin for rotated points and a round-trip format conversion. A 1bpp copy with offset 5 and width 6 should check both target bytes and that the bits next to the run are unchanged. The last is that new ARGBE(0x11223344).Value comes back intact.